The guild member list works out how long ago each member logged in, but it keeps that value in a variable named just `num`. A reader has to trace the arithmetic to see what it holds. The variable should say what it is, with no change to what the list shows.

In the guild home popup, each member row takes `_domain.DeviceInfo.ServerAdjustedCurrentTime`, subtracts `item.LastLoginDate / 1000`, and wraps the result in `Math.Abs`. It stores that in `num` and passes it to `TimeUtil.ShortTimeStringPastTenseOneTerm` to get the fuzzy time label. The comment above already explains the units and the Math.Abs guard. The name `num` explains nothing, so I'm renaming it to `secondsSinceLogin`. Adding a second comment would not fix the name itself.

This is a pure rename. The expression and the call stay exactly as they are, including the behaviour of `Math.Abs` when the adjusted clock trails the stored login time. I'm doing the same kind of rename for `num` in the leaderboard bracket lookup and the remote logger throttle. I'll rebuild to confirm nothing else in this scope uses `num`. Any existing fuzzy-time check should pass unchanged. There is no new behaviour to test.